The local variables in IpAddressArrange on DeviceInfo have placeholder names: tmp, tmpPro and strTmp. They say nothing about what they hold, which makes the method hard to follow. The method finds an IP-address property by name, splits it into parts, pads each part and writes back a new value. Someone reading it has to work out that tmp holds the dotted octets. The wanted outcome is local names that describe their contents, with no change at all in what the method does. The same cleanup should cover similar placeholder locals in other parts of the project.

IpAddressArrange uses reflection over DeviceInfo's public properties to find the one whose name equals propertyName. It keeps that PropertyInfo in tmpPro, reads its string value into strTmp, and splits that value on '.' into tmp. On every miss, tmp is set back to null, so after the loop tmp is non-null only when a match was found. Each of the first four parts is then padded to three characters: an empty part becomes "000", one or two digits get leading zeros, and anything longer than three becomes "000". Next, the parts other than the requested section are joined with dots, the new value is inserted at 4 * section, and the result is written back through tmpPro.SetValue, so the setter's change notification still fires. These names are the only problem, so I will rename them to octets, property and address.

I am choosing a rename over a larger restructure, such as pulling the padding into a helper or replacing the reflection loop with GetProperty. Those options are tempting, but either could change behaviour. For example, GetProperty could resolve properties differently from the loop's exact-name match. Every condition and bound stays exactly as it is: section >= 0 and section < 4, the null checks on stringValue and octets, the loop indices, and the early "000" return. The existing comment that mentions tmp by name has to be updated to octets, or it will point at a variable that no longer exists. The padding loop reads octets[0] through octets[3] and assumes the split produced at least four parts. I am not changing that assumption here.

The same kind of rename applies elsewhere. In the command-parsing helpers, the decimal used to probe the culture with "3.3" becomes parsed. In the binding code, bindIdLbl becomes bindC_FLbl. The ToggleControl callback becomes IsControlEnabledChanged, and both the metadata registration and its comment must follow it. The list counters in addDeviceToList and removeNotOperatives become index, and the flag in removeNotOperatives becomes removed. A test only needs to confirm that behaviour is unchanged. For a sample address, IpAddressArrange should still return the input octet, write the same padded address, and return "000" when the property name is unknown or the section is out of range.